Parts of the exams form fail when run under Mono, where the new exam test suite runs. Removing the hidden tab pages while walking the tab collection can skip pages or throw because the collection changes under the loop. When the student list is built from the checked exam subjects, a checkbox cell that holds DBNull breaks the boolean test. Merged subject columns also never show up in the students grid. The form should hide the right tabs, tolerate empty checkboxes and list every checked subject as a column.

Today the tab-hiding code walks TabControl1.TabPages directly and removes every page other than TabPage8 and TabPage21, detaching handlers first. Removing pages from the collection being enumerated is the problem. Depending on the runtime it either skips the page that slides into the removed slot or throws because the collection was modified. I plan to enumerate a snapshot, TabPages.Cast(Of TabPage).ToList(), so every page is visited once and removal no longer affects the walk. Iterating backwards by index would also work, but the snapshot keeps the For Each and the body unchanged.

In the subjects loop, row.Cells("Εξετάσεις").EditedFormattedValue is used directly as a Boolean. A row whose checkbox was never set can return DBNull there, and the implicit conversion throws. I will guard it with Not IsDBNull(...) AndAlso, which treats an unset checkbox as unchecked.

After each tblData.Merge the grid is reassigned to the same table. Reassigning the same object is probably a no-op, and on Mono the new column from the merge (Μάθημα1, Μάθημα2, …) is not picked up. Clearing DataSource to Nothing before rebinding forces the grid to regenerate its columns. Any column formatting on dgvStudents set before this point would be rebuilt, so that needs a look. Tests should open the form and check that only TabPage8 and TabPage21 remain. They should also check two checked subjects yield two subject columns in dgvStudents, and a row with an unset checkbox raises nothing.